The gross weight (PesoLordo) comes out too low whenever a line has no lot attached: that line's net weight drops out of the total entirely. Gross weight should always be net weight plus lot tare times the number of packages, plus the container tare.

Today PesoLordo sums over Lotti with o.Netto + o.Lotto?.Tara * o.NumeroColli ?? 0 * o.NumeroColli. In C#, ?? binds more loosely than + and *, so this reads as (Netto + Tara * NumeroColli) ?? (0 * NumeroColli). When Lotto is null, the lifted Tara is null, the whole sum becomes null, and the fallback is 0. The line's Netto is silently discarded. When Lotto exists the result happens to be right, which is probably why this went unnoticed.

The fix is to put the null-coalescing on the tare alone, (o.Lotto?.Tara ?? 0) * o.NumeroColli, and add Netto outside it. That treats a missing lot as zero tare, which is what the old fallback seemed to want. The _tara addition and the setter, which only raises the change notification, stay as they are. A test should cover a line with a null Lotto, Netto 10 and NumeroColli 3, which must contribute 10. It should also cover a line with lot Tara 2, Netto 10 and NumeroColli 3, which must contribute 16, with the container tare added on top.